Two faults in the digitizer need fixing and covering with tests. In the observer, pressing A or D before anything has been scanned crashes instead of doing nothing. An arrow key on the grid must move the selection exactly one row, with the preview matching that row. When a batch has a form type the zip naming doesn't know, finishing currently builds and records an archive named "error-…". It should instead warn the user and leave the batch untouched: no zip made or saved, and scans kept.

In the observer, Ant and Sig read dgEscan.CurrentCell.RowIndex directly. With no rows scanned, CurrentCell is null, so A or D throws. I'm adding a null check on CurrentCell ahead of the row comparison so both become no-ops on an empty grid. While in those methods, I'm copying each decoded image into a new Bitmap inside a using block, so the preview no longer depends on the stream. The arrow-key case worries me more. ProcessCmdKey handles navigation keys, and the grid has its own arrow handling, so one Down could probably move the row twice or leave the preview out of step with CurrentCell. That path still needs a look. The test has to send the key the way the message loop does: PreProcessMessage first, then WndProc only if it isn't consumed. Calling ProcessCmdKey alone would hide a double move.

For finishing a batch, generarNombreZip returns "error" when it can't read the batch or doesn't know the form type. The caller appends "-" plus four random characters, so the name starts with "error-". The config.xml copy, the archive and the dir_zip record then all proceed under that name. I'm checking for that prefix right after the name is built and throwing there. The surrounding handler probably already reports "Problema armando el zip", which avoids inventing a new path for the message and stops the work before anything touches disk or the database.

The new test sets tpo_form to "2", scans two pages and clicks btnTerminar. It checks that the single message starts with "Problema armando el zip", that dir_zip is still null, that no "error-*" file exists in PathZips, and that both scans remain in PathEscaneadas. The navigation test adds A and D before any scan and a single Down arrow at the end. It asserts both the pair of images on screen and CurrentCell.RowIndex, so the preview and the selection can't drift apart.